The smart button view can end up with two binding sets on the same context, because Bind runs from the constructor and can run again from OnFinishInflate. The bindings and the one-time setup should only be created once per view instance, so duplicate bindings don't build up.

Right now the constructor creates an MvxAndroidBindingContext and calls Bind(). The existing comment says Bind can run again from OnFinishInflate. When that happens, a second binding set is created on the same BindingContext. Bind also repeats the rest of its setup, such as SetupDropShadow and SetTextStyle with SmartButtonActiveCenter. So the view probably ends up with duplicate bindings that fire twice and a drop shadow that gets rebuilt for no reason.

I'll add an _isBound field. Bind returns early if it is set, and sets it before any setup work. Guarding inside Bind is better than removing one of the call sites. Each path still works when the other doesn't run, and no later caller can add a second set. I'll also update the constructor comment so it says only the first call creates a binding set. A test should construct the view, trigger OnFinishInflate, and check that bindings are set up once and that SetupDropShadow runs once.